Some local variable names in the level selection screen are misleading and make the coin-gating logic hard to follow. The value read from the kid's lastUnlockedCompetitionLevel is held in a variable that calls it a "bonus" level. In the scroll-to-button helper, the parsed level number and the computed row have opaque names, and the row is even named as if it were a column. Anyone reading or changing the bonus-race checks or the scroll position can easily misread what is being compared. The names should say what the values are, and behaviour must stay exactly as it is.

When a level is selected, the code reads two values from AccountManager.Instance.CurrentKid.state: lastUnlockedTrackLevel and lastUnlockedCompetitionLevel. The second is stored in a local called lastUnlockedBonusLevel. Two conditions then use it. The first blocks play when the bonus race UI is active, currency is below 5, either lastUnlockedLevel < 65 or that value < 20, and the player is not flagged as a cheater. The second lets play go ahead and handles cash when the same level test passes and currency is at least 5. The "bonus" name suggests a different field from the one actually read. I rename it after its source, lastUnlockedCompetitionLevel, and update both uses.

ScrollToTargetButton parses the button's text into res and computes (res - 1) / buttonsPerRow into col2. That integer division gives the row index, not a column. The result then drives verticalNormalizedPosition against the grid's constraintCount. I rename the two to levelNumber and row. The arithmetic, the parenthesisation and the comparisons stay identical. I am not touching the int.Parse on the button text or the division by constraintCount - 1, even though each could fail on unusual input. Changing them would alter behaviour, and this task is naming only.

I considered pulling the repeated level check into a helper, since it appears in both conditions. I decided against it here so the work stays a pure rename and is easy to verify. The same kind of cleanup is being done elsewhere: mp0 becomes fumesMain in the paint fumes loops, and www2/raceData2 become www/spotlightData in the spotlight fetch. That keeps naming consistent across the project.

Since nothing functional changes, the real check is that the project compiles and the renamed locals do not clash with fields or other locals in the same scope. A quick look for other references to the old names is worthwhile, though they are all method locals. If there is a test around level selection, it should confirm the gating still blocks below 5 coins, still allows play at 5 or more, and that scrolling to a given level number lands on the same row as before.